The generated WMI wrapper classes have GetData methods that log every failure to standard error and then return an empty array. A caller cannot tell a broken connection, access error or bad cast from a query with no instances. Failures should reach the caller as exceptions.

Today the catch block in GetData for PerfRawData_PerfNet_Redirector writes the exception to Console.Error. Execution then falls through to return an empty PerfRawData_PerfNet_Redirector array. That block covers the connection, the query and the unboxing casts in PopulateMembers. A ulong/uint mismatch throws InvalidCastException, and it ends up looking exactly like "no redirector instances." The same pattern runs through the other wrapper classes: IRQResource, the PagingFile, Processor and RASTotal counters, and the SQL Express classes.

I'll keep the standard-error logging, since existing diagnostics may depend on it. After it I'll add a bare throw so the original stack trace survives. Then the trailing empty-array return can't be reached and goes away. I don't want to wrap the exception in a new type or return null, because callers would then need new handling. The doc comments on PopulateMembers and the casts say GetData "catches" the failure or "turns it into an empty result." Those need to say it logs and rethrows. A test should check two things. A successful query with no rows still returns an empty array, and a failure propagates as an exception.